User settings live only for one run and are lost when the application closes. The online service's address cannot be changed from the settings, and parts cannot ask the environment for a folder inside the application's own folder. Settings should persist across runs, and the sync address should come from them.

Today the environment interface offers the user data folder, user subfolders and temporary folders, but nothing under the application's base folder. It also says nothing about where the online services are. The facilities service keeps a fresh Setting in memory, so nothing survives a restart. I'll make the facilities service load the settings lazily from a JSON file in the user data folder and write them back through a temp file. A missing file or a damaged one gives empty settings. On the environment side, I'll add a method that creates a subfolder of the application folder, and a property that returns an object resolving place addresses such as SYNC_API from the settings under "OnlineLocale". A blank value falls back to the caller's default.

The address lookup belongs with the environment because it is about where things live. That way callers don't dig through raw settings paths. This interface needs a using for the Services namespace, since the locale type lives there. Every implementation of the interface has to gain both members. The local service is one of them; any others still need a look. A test should save a user name and a SYNC_API address, build a fresh facilities service and read both back, with the address read through the environment.